The tests for the screens around a round (game over, the result screen, the HUD) need the same setups the round tests already build. They need a saved round that ends after a single drop, and a way to lay out the board row by row. Today those setups are private to the round tests, or written inline in one test, so other test classes cannot reach them without copying the tricky board pattern. I want them reusable from other test classes. I also want the saved round to carry a block count, so the block statistics at the end of a round can be checked.

In RoundTests, SetRows and RowAndColumnFor are private statics. ANextBlockWithNoRoomEndsTheRound builds its starting state inline. It lays out a board where holes sit at (x + 2y) % 5 == 0, plus (1,0), so the "11" block fits only at 0,0 and nothing is left for "111". It sets session score 5, current block (0,1) and enqueued block (1,0). Then it saves through SavegameManager and calls play.Start. A new screen test class needs exactly this "one drop, then the round is over" start to drive game over and the result screen. Its HUD test also wants to fill a row and a column around whatever block is current. That is what RowAndColumnFor and SetRows already do.

I could copy the setup into the screen tests, but the hole pattern is easy to get subtly wrong, and two copies would drift apart. I'd rather make SetRows and RowAndColumnFor public and move the inline setup into a public static method on RoundTests that takes the Play and starts it. The existing test then calls that method and keeps its assertions on the current "11" pattern and what follows. One difference: the helper also sets session.blocks to 4. The screen test's saved totals look like they count the final drop on top of that, so the best and total block counts become meaningful numbers rather than starting from nothing. I need to confirm the round test doesn't assert anything that a non-zero starting block count would disturb.

SetRows works through the class's static board, and RoundTests also reads a current block. Those probably resolve through the running Play, but I should check they behave the same when called from another class's test. A test should pin down that the round test still sees "11" and ends after the drop. The screen test should then check the score, high score and total labels and the saved statistics that come out of this shared start.